The using directives at the top of the locate-change-set code in com.ibm.team.scm.workitem.locatechangeset have piled up. Several namespaces are imported that the file probably no longer uses, and the workitem imports are scattered. Trim the header to what is actually needed and group it, so dependencies are clear and easier to maintain.

The file currently imports a long list of namespaces. These include login, login.model, workitem.common.model, workitem.ui.dialogs, process.common.client, foundation.ui.utils, npx.ui.mywork and workitem.ui.handlers. The three workitem namespaces that are probably still used (common.wrapper, ui.wrappers, ui.utils) sit in different places in the list. I expect most of the others are left over from code that has since moved, but I still need to check each one against the rest of the file before dropping it. A stray type from the mywork or handlers namespaces would break the build. I keep diagnostic, repository, operationrunner, scm, filesystem.ui, foundation.core and the System.Windows namespaces. I gather the three remaining workitem imports together at the end rather than re-sorting the whole block, which keeps the churn small.

Removing an import can also change how an ambiguous simple name resolves. So the real test is that the project still compiles with no new ambiguity errors and that locating change sets behaves as before. Other files changing alongside this one may need the same cleanup, which I still need to look at.